Opening the patient record window under Mono fails while it builds one tab per patient. Clearing the designer's tabs fires the tab control's selection-changed handler with no tab selected (index -1). The window should open cleanly on Mono, with the first patient's tab selected, as it does on Windows.

In the constructor, after hooking m_list_ctrler.OnSelected, the code calls tabControl1.TabPages.Clear() and then adds a TabPage with a control for each entry in Patients. After that it sets SelectedIndex to 0. On Mono, removing the tabs raises SelectedIndexChanged with SelectedIndex at -1. tabControl1_SelectedIndexChanged then runs while nothing is selected and the patient tabs are not built yet. The handler probably uses the index to pick the current patient, so -1 fails.

Guarding the handler against -1 would also work. But it would still run while the tab set is half built, and that depends on the platform. I would rather detach the handler before Clear() and reattach it after the loop. Then setting SelectedIndex = 0 fires it once, for a real patient. An empty Patients list still fails at that point, as the existing comment says. A test should open the dialog on Mono with several patients, check that the first tab is selected, and check that switching tabs still changes the current patient.